In the Android fragments and adapters, plain `View` lookups are wrapped in `(View)` casts that do nothing, because `FindViewById` already returns a `View`. These casts clutter the code and set off redundant-cast warnings. The lookups should read without them while behaving exactly as before.

In the interviews fragment, `vMy` and `vAll` are assigned from `view.FindViewById(Resource.Id.viewMy)` and `Resource.Id.viewAll` through an explicit `(View)` cast. The non-generic `FindViewById` already returns `View`, so the cast converts nothing. The same pattern appears in the candidates adapter's view holder for `viewDivider` and `view_divider`, and probably in other files. The cast is pure noise and is probably what the analyzer flags as redundant.

I am dropping only the `(View)` casts and leaving the `(RelativeLayout)`, `(LinearLayout)`, `(ImageView)` and `(TextView)` casts as they are. Those downcasts are needed for the typed fields. Switching everything to the generic `FindViewById<T>` would touch far more lines and is not what this cleanup is about. Null results behave the same with or without the cast, so runtime behaviour does not change. There is no new behaviour for a test to cover; a successful build with the warning gone, and the screens still rendering their divider and tab-indicator views, is enough.